The order-printing tests run against a hand-patched base: the fixture adds the `print` column to `entcde` itself before it inserts its rows. The tests should instead run on the schema the program really builds, so that they catch real schema drift rather than hide it.

Today the fixture's constructor runs `Execute` with an `ALTER TABLE entcde ADD COLUMN print` followed by the order rows. The `Print()` helper opens `_Db.Url` to read `print` back. The ALTER exists only because the base the fixture starts from lacks that column. A column added by hand like this can drift from what the upgrade steps actually create. The neighbouring Eltron fixture moves to `P041_MiseAJourTests.BootedBase`, a base booted by the program, and I want this fixture on the same footing. The class declaration that sets which base the fixture derives from still needs a look.

On a booted base the ALTER becomes wrong, because the column is probably already there. So I drop it and insert the rows through `Scalar`, as the Eltron fixture does. I also give `entcde` a `datevaleur` of 2026-01-10, since the real schema or the printing query probably expects one. `Print()` then has to connect through `BootedBase.Url(_Db.DbName)` so it reads the same booted database. The test should still pin down that printing order 1 sets `print`.